The CAES page code is full of redundant casts, such as `(int)(...)` around values that are already ints. This noise makes the code harder to read and review. Strip these casts so the code is cleaner, with no change in behaviour or output.

The page loop that loads JavaScript sources does `idxLst = (int)(idxLst+1)`, but the loop compares `idxLst` with an int count, so it is most likely an int already. I still need to confirm its declared type before removing the cast. The form setup does `Form.Backcolor = (int)(0xFFFFFF)`, and a hex literal of that size is already an int in C#. So both casts do nothing and only add clutter. The same pattern appears in the grid row code, where it wraps backcolor literals, in the grid container setup, where it wraps `NToC` arguments, and in the `AddColumnProperties` object arrays.

I'm only removing casts that do nothing. I'm keeping casts that decide which overload or boxed type is used, such as `(short)` entries in object arrays and `(decimal)` around variables passed to `NToC`. Dropping those could change the boxed type or the overload that gets called. Nothing observable should change, so the check is to confirm the generated HTML and colours are identical, especially the white background that BuildHTMLColor produces.